When the configuration-description text is built for a two-byte config, the combination mode (mode 0 or mode 1) permanently lowers the stored input count. Each later description, or anything else that reads that count, then sees a count that is too small. Building the text should leave the stored input count unchanged. The output-bit listing should still cover one or two fewer inputs, depending on the mode.

Right now, when config has length 2, the switch on config[0] decrements inputParsCout by one for mode 0 and by two for mode 1. The bit loop then uses binaryNum.Length - inputParsCout to set its lower bound kk. The existing comment even says the change stays in the field after return. So each call to this describing code shrinks the stored count a bit more. A second render in mode 0 loses another input, and a count of zero or less can result. That is a side effect of producing display text, and nothing wants it.

My fix is to copy inputParsCout into a local, outputCount, before the switch. I adjust only the copy and use it for kk. I'd rather do this than restore the field after the loop, because restoring would be fragile if an exception occurred or a return were added later. If config[0] is neither 0 nor 1, the switch leaves outputCount equal to the stored count, the same as before. I also update the comment. A test should render the same mode-0 and mode-1 config twice and check two things: the output is identical both times, and inputParsCout is unchanged afterward. It should also check that the number of bits examined is the stored count minus one for mode 0 and minus two for mode 1.